The routine that writes a text file to a folder also carries a save-as dialog and an option to open the written file afterwards. It returns the path, or an empty string when the dialog is cancelled. The callers want none of that, so the routine pulls window and process handling into shared code for no reason. It should just write the text to folder, name and extension, in UTF-8 unless another encoding is given.

Today CrearArchivoTxt builds the path from carpeta, nombre and extension. When elegir is True, it first shows a SaveFileDialog with filtro and may return "" on cancel. It then writes with File.WriteAllText in the given encoding or UTF-8, and calls Process.Start when abrir is True. The callers, as I understand them, pass False for elegir and abrir, so the dialog, the cancel path and the launch are dead weight. I still need to check every call site to confirm that. I am trimming other unused options in the same spirit, such as the user filter in usuario.FillList and the message in CajaValida.

I keep the full parameter list, including elegir, filtro and abrir, so no call site has to change; they are simply ignored. I turn the Function into a Sub that only writes. That breaks any caller that reads the returned path, so I have to search for uses of the result before making the change. The encoding rule stays the same: Nothing means UTF-8. A test should pin that the file lands at carpeta\nombre+extension with the exact content. It should read back correctly when no encoding is given and also under an explicit encoding. Passing True for the ignored flags should neither block nor launch anything.